Several job test classes each carry their own copy of the code that starts the host with a job and reads back its "job NAME" report line. The copies differ only in frame count and timeout. One shared helper is wanted, so that fixes and changes are made in one place.

Today this class's private RunJob starts "dotnet Host.dll --frames 1500 --job X" with redirected output. It keeps only the "[host]" lines and waits up to 60000 ms. It echoes those lines to the test output, asserts a zero exit code, and returns the last line that starts with "job X", or "no job line". At least two other classes hold the same block. One of them uses 3000 frames and a 90000 ms wait, so the copies have drifted only in those two numbers.

My plan is to move the body into Jobs16To23Tests as an internal static RunJob. It will take the ITestOutputHelper plus optional frames and waitMs, with defaults of 1500 and 60000. Here, and in the other classes on those defaults, the private RunJob then just forwards _output and the job. The 3000/90000 class passes its values explicitly. I am choosing a static helper over a shared base class so that the test class hierarchy does not change. Each class keeps its own _output, so the logging still goes to the right test. No new test is needed, because the existing job tests should report the same lines and results as before.